The employee query criteria cannot express several filters that callers need. They cannot restrict by the type of a common/personal group, by active status only, or by name pinyin initials. They also cannot choose whether external staff are included. User pickers and lists need these to narrow results sensibly.

The query model in ZalvoLio.Model carries filters such as CommonPersonalGroupID, CurrentUserID, DepartmentID and OnlyOperator, plus a SortField, but it has nothing for the group's type, active status, pinyin search, or inner-versus-external employees. Callers therefore cannot state these conditions at all. I am adding nullable properties so existing callers that never set them keep their current meaning. These are CommonPersonalGroupType (an enum already used elsewhere, probably), OnlyActive, Pinyin and OnlyShowInnerEmployee.

The edge case worth care is OnlyShowInnerEmployee: its doc comment says null is treated as true. Whatever builds the query has to default it that way, not treat null as "no filter". That is a behaviour change for existing callers that should be checked. A null or empty Pinyin should apply no condition, and Pinyin matches initials. The query service or repository, and any UI passing these criteria, still need updating to honour the new fields. Tests should pin the null default for OnlyShowInnerEmployee, OnlyActive filtering, pinyin-initial matching, and group type combined with group ID.